When the game's data definitions are loaded from XML, string fields such as model asset names, animation names, string-table IDs, icon paths and particle effect names are read back in their XML-escaped form. A value holding an ampersand, angle bracket or other escaped character comes back with entity text like "&amp;" in it, not the real character. The result is broken asset lookups and odd text after a round trip through XML. Plain string fields should load with exactly the text that was saved, across mob, tower, projectile and other definition types.

In the member-by-member XML reader for this definition class, every plain string field is assigned from node.InnerXml. That covers the mAnimate_* names, mAuraBoneAttachment, the string-table IDs, mEncyclopediaImageName, mMobName, mModelAssetName, the icon and particle names, and mTriggerEventOnSubSpawn. InnerXml returns the markup of the node's children, not the node's text value. For a simple text node that looks right as long as the value has no characters that need escaping. Once a value contains "&", "<" or ">", the field ends up holding "&amp;", "&lt;" and so on. The writer probably escapes on the way out, so saving and loading does not give back the original string.

The fix is to read these fields through node.InnerText. It returns the unescaped concatenated text of the node. That matches what a string member means and undoes whatever escaping the writer applied. I considered calling a decoding helper on InnerXml, but that would duplicate what the XML DOM already does, and it would still behave oddly if a value ever held CDATA or nested nodes. InnerText handles both. Reading the elements some other way would mean a much larger rewrite of a pattern that is repeated everywhere.

I'm leaving the numeric, boolean and enum parses (float.Parse, bool.Parse, Enum.Parse on InnerXml) alone. Their values never contain escapable characters, so the two properties give the same result there. Changing them would only make the change bigger without fixing anything. The collection cases such as mBehaviorDescriptions, mEventMap and mOnDeathAuras build sub-objects and aren't affected at this level. Unrecognized names still fall through to base.SerializeMemberFromXml.

The same pattern shows up in the other definition classes: tower, projectile, block/tower-type and feature/aura-style definitions. All of them need the same treatment. That includes loops that read string children one by one, such as mFirePointNodeNameArray, which should use subnode.InnerText. I'll go through every SerializeMemberFromXml override in the project for string assignments from InnerXml. Any helper types like HPStringPair or HPAuraReference probably read their string fields the same way and still need a look.

There are a few edge cases to keep in mind. An empty element gives an empty string either way, so nothing changes there. Whitespace handling should be the same for simple text content. If any existing data file happens to depend on seeing raw markup inside a string field, that data would now load differently. That seems unlikely for asset and table IDs, but a quick scan of the data for such fields would be worth it. Values that used to come back double-escaped after a save will now round-trip correctly. Files already written with mangled values may have "&amp;amp;" baked in and would need to be re-saved.

A test should take a definition, set a string field such as mModelAssetName or mMobName to a value with "&", "<" and ">", serialize it to XML, and read it back. The loaded value should equal the original exactly. A second check should load a hand-written element like <mMobName>A &amp; B</mMobName> and confirm the field is "A & B". It should also confirm that plain values and numeric fields still parse as before.